In-page search highlighting misbehaves when the term holds characters such as ".", "(" or "*": they act as pattern syntax, so the wrong text gets highlighted, or the script breaks on a term like "(". Some matching text nodes also go unhighlighted, and a term with no match causes a script error. Users expect the exact term highlighted, case-insensitively, wherever it appears.

The footer script defines jQuery.fn.highlight, which passes the search term straight to new RegExp with the "gi" flags. JavaScriptStringEncode keeps the term inside its string literal, but it still reaches the RegExp as a raw pattern. That explains the odd matches, and an unbalanced "(" makes the constructor throw. A second fault: the filter calls regex.test on a global regex. test moves lastIndex forward, so the next text node is searched from a stale offset and a real match can be missed. Finally, when nothing matches, $('.searchHighlight') is empty, $scrollTo.offset() is undefined, and reading .top throws.

I escape the term's regex metacharacters with the usual replace-and-"\\$&" approach. I keep the RegExp rather than switching to indexOf, because the replace step still needs case-insensitive global matching and should keep each match's original casing. In the filter I use nodeValue.search(regex), which ignores lastIndex. The scroll runs only when $scrollTo.length is non-zero. The same script is duplicated in a view model, where braces must be doubled inside the interpolated string, so I change both copies and their comments. Tests should cover: "a.b" highlighting only that literal text, "(" not throwing, every matching node across several nodes being wrapped, and a missing term not raising an error.